Several helpers and locals in the game code have names that say nothing or mislead. Examples are the showChildren overloads, which take a parameter called `_bool`, and a few counters and flags elsewhere. Readers have to open the body to learn what a value means. I want these renamed so each name states its purpose, with no change to behavior.

In this file, showChildren comes in two overloads, one taking a Transform and one taking a GameObject, and both take a flag named `_bool`. The Transform overload checks the transform and its gameObject, then forwards to the GameObject overload. That overload enables or disables the object's own Renderer and Collider when they exist. It then sets the Renderer on every child and every grandchild without a null check. The doc comment already warns that this throws when a child or grandchild lacks a Renderer. The flag decides whether things are shown or hidden, so `_show` is the honest name. I rename it in the signatures and at every use. The same method exists in another class with the same parameter name, so I rename it there too. That keeps the two readable the same way.

This is a pure rename. Callers pass the argument by position, and named arguments probably aren't used, though that is worth a quick search. I'm deliberately not fixing the missing null checks or the depth limit here. Mixing a behavior change into a rename would make the review harder, and the comment already documents the limits. I have no new test to pin down. Existing behavior should stay identical, and a compile plus a quick scene check is enough.